When our generated attachment providers (ConfigurationItemAttachment, AssetAttachment, ChangeTemplateAttachment, PurchaseTemplateAttachment and others) read columns, every call to DataAccessHelper.GetValueFromReader comes back as an untyped object and has to be cast by hand at each site. That is noisy and hides type mismatches until runtime: if a default or the column's type does not match the cast, it fails only when that row is read. The column reads should return the same type as the default they are given, so a mismatch shows up at compile time. NULL handling must not change.

Today each LoadFromReader and each Get/GetCollection path calls DataAccessHelper.GetValueFromReader with a reader, a column name and a default, and casts the object result. The identifier goes through (int) before it is passed to the entity constructor, FileName and FileType through (string), FileSize through (int), and Guid through (Guid). The comments note that NULL strings read as String.Empty, a NULL size as 0 and a NULL Guid as Guid.Empty. The casts add nothing except a place for a runtime unboxing failure, and the same pattern is repeated in every attachment provider.

The cleanest fix is to let the helper take its return type from the default argument. Then 0 yields int, String.Empty yields string and Guid.Empty yields Guid, and every cast can simply go. I prefer that to adding per-type helpers such as an int reader and a string reader. Those would multiply methods and still leave the caller free to pick the wrong one. Type inference keeps each call site identical in shape, and the existing generated code already passes a correctly typed default for every column except FileData. The object-returning form probably still needs to exist for callers that cannot infer a type.

That last point matters for FileData. Its default is null, which gives the compiler nothing to infer from, so the (byte[]) cast and the object-returning path have to stay for it. I'll leave those FileData reads as they are. The typed version must keep the current DBNull-to-default behaviour exactly. Otherwise the Guid round-trip described in the comment breaks, because Insert and Update write Guid.Empty as NULL. The dirty-state checks around each read stay untouched.

The same edit belongs in every generated attachment provider, and probably in the generator template too, so regenerated code does not bring the casts back. Tests should read a row with NULL FileName, FileType, FileSize and Guid and check that they come back as String.Empty, 0 and Guid.Empty. They should read populated values and check they come through typed, and they should confirm that FileData NULL still loads as null.